The ribbon setup in the main form repeats the same few steps for every group, split button and hidden surrogate button, which makes it long and easy to get subtly wrong when a group is added or changed. It has already drifted: the two Scan groups are the only groups given no width. I want the construction collapsed so each group reads as one statement, with every group given an explicit width, the Scan groups included. The ribbon must otherwise look and behave exactly as it does now: same items, same launchers, same click handlers.

Today InitializeComponent builds each ribbon group by hand. It creates the buttons, creates a ToolStripEx with a Text, sometimes a Width and sometimes ShowLauncher = true, calls Items.AddRange, and then, for groups that have a launcher, hooks LauncherClick. Split buttons take a constructor call and then a separate ButtonClick subscription. The five surrogate buttons each take two lines, an empty-sized Button and a Click hookup, and are then listed again in Controls.AddRange. The result is a wall of near-identical statements. Import, Edit, Save, Convert and Rotate each get a width, but ToolStripScanToWord and ToolStripScan never do.

I plan to add three small static helpers on the form. Group takes the text, the width, an optional launcher handler and the items. SplitButton takes the text, the button-click handler and the single menu item. Surrogate takes a click handler. The fields are assigned inline inside the helper arguments, for example toolStripButtonImportPDF = new ToolStripButton(...), so every field the rest of the form and the tests reach by name is still set. C# evaluates arguments left to right, so items exist before their group is built, as they do now. The surrogates move into the Controls.AddRange call with inline assignment. The order of the controls stays dockControl, ribbonControlAdv1, then help, convert options, convert-to-Word options, scan-to-PDF options, scan-to-Word options. EventHandler needs a using System at the top.

I could go further and make the whole ribbon table-driven, but the groups are placed on tabs in a deliberate order, and the comment says the group added last stands leftmost, so a table would obscure that. Helpers that mirror the existing calls keep the placement code untouched and the diff in behaviour nil apart from the widths.

The edge case is the launcher. I derive ShowLauncher from launcherClick != null, so the groups without a launcher today (Import, Edit, Rotate) keep none, and Scan, Save, Convert and Scan-to-Word keep theirs. Doing LauncherClick += null is harmless in C#, so I don't need a branch. The subscription still happens after AddRange, as before. The Paste button keeps its Enabled = false initializer. The one intended visible change is Width = 200 on both Scan groups, which hold a split button plus a scanner combo box. Until now they have relied on whatever ToolStripEx does without a width, and I'd want to glance at the ribbon to confirm 200 fits the combo box.

Nothing else in the form should need to change. Handlers keep their names, and the reflection-based tests look controls up by field name, so the inline assignments matter. The tests are a good moment to tidy too. They currently synthesise PDFs and images at run time, including a hand-built EXIF segment, so I'll switch them to copies of fixed files under the tests' data folder and fold the closely related facts into fewer runs. Swapping the one-page PDF for a two-page one shifts the expected rotation array in the scan test by one extra page.

The tests should pin down that the refactor lost nothing. Import PDF and Import image still add pages, and Cancel leaves the count alone. Drops are ignored while commands are disabled and accepted after. Paste starts disabled. Select all and Rotate reach both workspaces, and Save to Word writes pages in order with their rotations. The scan launcher and the feeder-flip second pass still work through the reshaped split buttons, and a failed scan still reports the scanner's error.